A batch that is still being prepared can be marked Verified or Failed too early. If every item added so far has already passed or failed verification, the status run closes the batch's verification even though more items are still coming. Verification should only be settled once the batch holds all its items. Until then it should stay Verifying, so users don't see a final result that is not yet true.

Right now ProcessBatchStatusTransitionsAsync moves a batch from Verifying to Verified when its items count as verified. A separate step moves it from Verifying to Failed. Neither step looks at the batch's PrepareStatus. So a batch still in PrepareStatus.Pending is judged only on the items it holds so far, and an incomplete set can look all-verified or already failed. My fix is to have both of those steps accept only batches whose PrepareStatus is Ready. I'll also note this in the summary comment. The Pending to Verifying step stays ungated, because entering Verifying is harmless while items are still arriving. Gating on PrepareStatus is more direct than inferring completeness from item counts or FolderCount. Those numbers don't clearly tell us whether preparation has finished.

The existing test already sets up a preparing batch, but it only checks that its TransferStatus stays InProgress. I'll mark that batch's items so that failed transfers get VerificationStatus.Failed and all others get Verified. That way one of the ungated queries would otherwise fire. Then I'll assert the pair (InProgress, Verifying) after UpdateBatchStatusesAsync, which probably runs these transitions. The done batch must still reach Verified, which shows that Ready batches are unaffected.